The brewing cauldron item template, like the other item templates, carries comments that repeat its values (item ID, recipe) or make claims about other items and naming. These drift out of date easily. Strip them so the values in the code are the only record.

The Inventory_BrewingCauldron constructor sets ItemID to 110, CraftTimePer to 10f and CraftingTabType to "Miscellaneous". It builds its recipe from one Inventory_Cauldron and one Inventory_Firepit. Around these lines sit a summary comment and inline notes. They restate the ID, remark on the plural name and explain that the ingredients are whole deployables. None of that adds anything the assignments don't already say. The plural-name remark describes something outside these constructor lines, so it can go stale without anyone noticing. I could rewrite the comments to be accurate, but that keeps the duplication that causes the drift. Deleting them is simpler.

The same cleanup belongs in the sibling templates: ClothBed, Forge, FoundationSteps, Firepit, Anvil and probably more. The file-level banner comments stay. Behaviour must not change. A test should confirm that a new brewing cauldron still has ID 110, craft time 10, the Miscellaneous tab, and exactly two ingredients, each with an amount of 1.